Pooled objects do not behave well on reuse. After a clear, the star particles that go back to the pool should start fresh on the next clear, at full size and flying from their launch point, instead of carrying over their shrunken, faded state. The panel pool should stay a fixed size across clears rather than grow. Effects played close together should each be heard, not cut each other off on one sound channel.

In the row-clear test, stars spawn after a match and have all despawned once the score reaches 50. Today the test checks only that some star exists. It never checks that stars actually travel, and never checks what happens when the same pooled stars are taken again. I want the first clear to show a live star above y 1.5, so that movement is pinned. I also want a second Lay and Drag of RowBoard to show a live star with Scale above 0.5 after 0.35 seconds, which proves that scale is reset on reuse rather than inherited. The score should then reach 100. I also assert that Panel.Manager.pool.Count is 64 after the first clear, so that the first clear cannot silently grow the panel pool.

For the drag-line check, asserting the LineRenderer positionCount on At(0, 0) ties the test to which object draws the line. I would rather assert what the player sees: a grey line from (0.9, 1) to (2.1, 1) in Engine.Show. The drawing probably moves off the panel, but that still needs a look. For effects, a third Play on slot 2 should sound alongside slot 0, so the Sound object shows two "playing bomb" entries. The later smoke Play then moves to (7, 8) and still lands in slot 0.